In the add-picture form, the mouse does almost nothing. A pasted or floating object cannot be dragged to a new place or resized from its edges, and the cursor gives no hint of where a press would move or size it. On the picture itself, the pushed drawing tools do not draw: line, rectangle, ellipse, freehand and text all fail, band selection does not work, and right-clicking brings up no menu. Users need all of these to edit a picture before adding it. Shapes must land in the right image pixels even when the view is zoomed, and the edit must count as a change to the picture.

The form already has the pieces these interactions need. ImPic is the floating object, and DrawRectangles paints its eight handles straight onto the control surface. Its own comment warns that any repaint wipes them, so every change to the object has to call it again. ExPicture shows the image under a Transform. There is a row of tool buttons (PBText, PBLine, PBSquare, PBCircle, PBBand, PBPoint) and a context menu, MenuFloat2, with cut, copy, delete and paste. What is missing is the set of mouse handlers that connect them. Until those exist, presses on either control do nothing useful.

For ImPic, a left press inside an 8-pixel band on the right or bottom edge starts a resize on that axis, and a press anywhere else starts a drag. While dragging, I move Left and Top by the offset from StartPoint. e.Location is relative to ImPic, which moves with the cursor, so that delta stays consistent. While resizing, I set Width or Height to the cursor position, but only when it is above 10, so the object cannot collapse. With no drag or resize under way, the move handler only sets the cursor shape (diagonal, horizontal, vertical or move) and returns. After a real move or resize it calls DrawRectangles so the handles come back. Dragging and the sizing flags also have to be cleared on mouse-up. I need to check whether ImPic already has a handler for that, and add one if it does not.

On ExPicture the main problem is the two coordinate spaces. Preview on screen uses control coordinates and pen p. The committed shape has to go into the image through Image.CreateGdiPlusGraphics, in image pixels, with pen p2. A Transformer built from ExPicture.Transform converts points with PointToLogical. For a line, rectangle or ellipse, converting the two end points at mouse-up is enough. A freehand stroke could be kept only in screen space and transformed as a whole at the end, but that means building an inverse matrix. Instead I keep two paths side by side: gp in screen points for the preview and gp2 in logical points for the commit, each growing by one segment per move. DrawShape serves both cases by taking the graphics, pen, end points and path as arguments. The text tool asks for the string with an InputBox, stops on an empty answer, and draws at the logical point. It scales the font by p2.Width / p.Width, the same ratio that separates the two pens.

A band selection is never drawn into the pixels. sr keeps the normalized rectangle, and the right-click menu enables cut, copy and delete only when sr is not empty. Paste follows CanPaste. A right press opens the menu and returns without starting a shape. Every new shape clears sr. The preview redraws by refreshing ExPicture and then painting over it through CreateGraphics. This flickers a little, but it leaves the image untouched until mouse-up, when PictureChanged is set.

Nothing attaches these handlers to their events with a Handles clause, so I need to confirm that the wiring exists elsewhere or add it. The same goes for declaring the shared fields (StartPoint, EndPoint, Drawing, Dragging, SizingX, SizingY, gp, gp2, sr).

Tests should cover the following. Dragging moves ImPic by the cursor offset. Presses near the right or bottom edge resize on that axis, and the size never drops below 11. The cursor shape matches the hover zone. With a non-identity transform, a line drawn on screen lands in the image at the logical coordinates. A freehand stroke commits as the full path. A band selection leaves the pixels and PictureChanged untouched but enables the menu items. A right press never starts a shape.